Several small state classes nested in MainWindow have fields with stray numeric suffixes, such as Kind5, Episode3 and Episode4. The numbers carry no meaning, and across files they make identical concepts look different. Rename these fields to their plain names so the code reads clearly and the same concept has the same name everywhere. Behavior must not change.

The category dialog state holds its media kind in Kind5, which it passes to HiddenCategoryKey when building each category checkbox. NextEpisodeState and SeasonOfEpisodeFilter each hold an Episode, named Episode3 and Episode4, and match a SeasonGroup by comparing group.Number to that episode's Season. Each field lives in its own small sealed class, so no two can clash, and the suffixes tell a reader nothing. I want Kind and Episode. Inside these classes the name Episode is also a type name (the Episode type), but C# resolves Episode.Season through the field here, as the other classes already do. The related partial files get the same cleanup: Kind4, Title4, Title5 and Episode5 become plain names, CreateCatalogCard2 becomes CreateFavoriteCard at its one Select call, and the constant Four3 becomes FourByThree while its "4:3" value stays.

This is a pure rename with no change in behavior. The main risk is a write site I miss, such as an object initializer or assignment that still sets Kind5, Episode3 or Episode4 elsewhere in MainWindow. I need to search for those names, and the compiler will catch any I overlook. No new test logic is needed. It is enough to confirm that season matching and category checkbox state behave as before.